The game-scene test only checks that the hero, the elder, the boar and Kato appear, that Kato moves, and that he is deleted. Nothing covers what a player actually does in the scene. A tap on the ground or the joystick could stop moving the hero, a skill could ignore its cool-down, auto-fight could stop attacking, the elder's mission could fail to accept or commit, a drag could stop turning the camera, or the revive window could fail to send its request, and no test would catch it. These paths should be tested from real input and server packets, checking the packets sent back.

Today the fixture connects a NetManager to a local listener and builds the scene as a scene file holds it. EnterScene then feeds GC_CREATE_PLAYER for the hero and Kato and GC_CREATE_NPC for the elder and the boar. The one test checks reputations, a GC_MOVE for Kato and a GC_DELETE_OBJ, and last asserts that the elder's name label reads "Elder Lin". That never exercises input, skills, missions, the camera or death. I want one test per player action. Each drives the scene the way a finger or NGUI would and counts the packets that reach the server socket.

The setup has to look more like a live client before those paths will run. The hero needs skills and a bar, so EnterScene also sends GC_SYN_SKILLINFO and GC_SYNC_SKILLBARINFO. That puts 1002 and 1001 on bar slots, which SkillBarController.UseSkill1 and auto-fight can use. The server always sends an NPC title, empty for none, so both NPCs get NpcTitle set. The other NPC creation test gets the same. The player packet also sets the visual ids for talisman, weapon refine and polish, body colour and trans stone to -1, probably so creation loads no extra visuals. GameManager.AutoSearch needs an AutoSearchAgent on the GameManager object, probably because movement and mission code reach for it. Teardown clears it again. I also set PlayerPreferenceData.SystemShowOtherPlayerCount and SystemScreenMove before the scene is built, probably so other players get head info and a screen drag can move the camera.

With head info live, the first test checks the elder's label as it is really drawn, "[FFC000]Elder Lin", and checks that Kato has a HeadInfo. Kato's move target becomes (24, 27), along his own row. The assertion on his x stays.

For input I want a small touch helper. It holds finger 0 through Began, eased Moved steps and Ended, then clears the touches, one frame each. A tap is the same with no steps. Counting sent packets by message id keeps the assertions simple. The screen points for the ground, the boar and the elder depend on the camera the fixture places, so I pick them by hand. The joystick and the dialogs get NGUI's OnPress and OnDrag, or their click handlers called directly, because no widget layout exists to hit-test. The mission's second round calls OnSelectTarget directly, since by then the hero stands by the elder.

Each test should pin the effect and the wire traffic. A ground tap moves the hero towards (15, 25) and sends CG_MOVE, and pushing the joystick up walks her away from the camera. Tapping the boar selects it, and UseSkill1 sends exactly one CG_SKILL_USE. After GC_CDTIME_UPDATE for 1002, a second use still leaves the count at one. GC_SYNSELTRAGET_ATTR sets the boar's HP to 180. Auto-combat sends at least one skill use within 90 frames without input. The elder's dialog shows his accept text, and clicking it sends CG_MISSION_ACCEPT. After GC_MISSION_STATE the mission is MISSTATE_COMPLETED, the commit dialog sends CG_MISSION_COMMIT, and after the commit reply mission 101 is gone.

Two edge cases need care. A sideways drag must turn the camera by more than 10 degrees while the hero stays exactly at (20, 0, 30), so a drag is never read as a tap on the ground. Death through GC_BROADCAST_ATTR must open ReliveController, and its button must send exactly one CG_ASK_RELIVE. After GC_RET_RELIVE and a live broadcast, the hero is no longer dead. The dialog texts and mission 101 must exist in the test data tables, and that still needs a look.